The screen-level tests cover scene swaps, level-up ordering and arena entry. They do not cover three behaviours players notice right away. The first is sound: an ObjectSoundPlayer's looping sound and music, mute, and the rule that the same effect is not stacked when started twice at once. The second is the in-game HUD counters for coins, stars, level and enemy count, which should show the account and update when it changes. The third is tall-screen layout, where the view should widen and edge-anchored objects should follow. I want tests that pin these down so regressions show up.

The screen tests drive the game through TestWorld, step frames and assert on scene names, menu text and component counts. Nothing checks audio, the HUD counters or the camera's aspect handling, even though each depends on several components working together. That includes ObjectSoundPlayer with SoundManager, the Control* text components with ACCOUNT, and Camera.main with ObjectOnSide and ObjectUnderBanner. I want one focused test for each of these areas in this file.

Audio is the awkward part. Clips only come from Resources.Load, so I can't simply construct one with a chosen length. I'll write a small helper that creates a Resources folder under TestWorld.SaveFolder. It writes a "name.clip" file whose content is the length, formatted with the invariant culture so a comma decimal separator can't break it. It then points Engine.ResourcesPath there, loads the clip, and restores the old path right away so later loads aren't affected. Changing the real resource tree would be worse, because these clips belong to this test alone.

For the sound test, a player gets a 0.1-second "wind" sound and a 10-second "tune" music clip. After ten frames the sound should still be playing, which means it loops, since it is far shorter than ten frames. The music should be SoundManager.MANAGER's clip and should be playing there, not on the player. Setting ObjBase.mute should stop the player's audio within one frame. Mute is static, so I reset it before moving on. Next, two bare objects get AudioSources with playOnAwake off and the same one-second "hit" clip, and both call playAudio in the same frame. The first should play and the second should be skipped. After nine frames the second call should go through, so the block on repeats is time-limited and not permanent.

For the HUD, the counters need to live the way a scene file holds them. A second helper creates a GameObject parented under SCENE.currentScene, adds ObjectText first and then the control, so the control probably finds its text on startup. I let the main scene settle for fifteen frames before adding them. The fresh values should be "~0" coins with useCoin on, "0/63" stars and level "1". Then I record three arenas at three stars each and add 25 ingame money. Without stepping any frames, the texts should already read "~25", "9/63" and "2", which proves the counters react to account changes and don't poll. Nine stars giving level 2 matches the existing level-up test. An enemy counter created afterwards should show "30", since AddResults probably carries ten kills per arena here.

For the screen, I set Screen to 720 by 1280. After one frame orthographicSize should be 384 × 1280 / 720, so the half-width stays at 384 and the height grows. A corner aligned right and top should sit at x = 384 and y = orthographicSize. An object under the banner should sit at −orthographicSize. When the height changes to 1024, the corner should move after one frame, which shows that anchoring follows resizes and is not only set at start.

One thing still needs a look. Screen.width and height are static, so TestWorld.Reset has to restore them, or the other tests would run on a tall screen. The other test files gain analytics and enemy tests at the same time, but they don't touch these helpers.